When a bolt assembly is dropped onto a hole and confirmed, the automatic drilling runs along the bolt's axis. Each part that the ray hits is drilled, and that includes the assembly's own washers and nut, which already have a bore. They end up with unwanted hole features. Only the clamped parts, such as the lower plate, should get holes. The fastener's own washers and nut must keep their geometry as it is.

RayTestForHoles casts rays from the fastener and collects the parts it hits so they can be drilled. In both hit loops it skips only a hit whose HitElement.Id equals the fastener's own id. The washers and nut that the assembly dialog builds around the screw sit on the same axis, so the ray reaches them and they are treated as parts to drill. The screw's anchor now sits on the face, under the washers under its head, so drilling starts there. That makes the lower washers and the nut directly exposed to the ray. I can't just ignore every hit past some depth, because the clamped plates lie between the washers. Membership in the fastener's own assembly is the right criterion.

I'll add a small helper. It converts the hit IZElement to a shape with XformIZElementToTShape on the fastener's page, then compares GetUniqueIDOfComponent of the fastener with that of the hit's InstanceShape. It requires the id to be positive, so fasteners without an assembly id don't match everything. A null shape or any exception returns False, so a failed lookup falls back to today's behaviour rather than aborting drilling. I call it in both loops right after the existing Id skip. The tests should show that the lower plate still receives holes while none of the washers or the nut get "Hole" children. A right-button redrill should still replace the plate's automatic holes one for one.